The operation screen misbehaves in a few places. When an operation is stopped, the start button comes back enabled before finalization has actually finished, so the user can start a new operation while the old one is still shutting down. The camera previews can freeze for good after a single failed frame request, and panel images are updated from outside the UI thread. The battery section of the data grid throws when a battery, its readings, or a current reading is missing. The button should only return once finalization ends, the previews should recover from errors, and missing battery data should show as 0.00.

Stopping an operation starts `FinalizarOperacao` with `Task.Run` and does not wait for it. On the very next statement it sets the button text back to "Iniciar Operação" and enables it. So the button is usable again while finalization is still running. I will chain the re-enable step onto the task with `ContinueWith`, keeping the `Invoke` onto the button. Making the handler await the task is the other option, but the surrounding code already uses `Task.Run` plus `Invoke`, so chaining is the smaller change. One thing to note: `ContinueWith` without options also runs when finalization faults. The button still comes back in that case, which beats leaving it disabled forever, but any exception from `FinalizarOperacao` stays unobserved.

The frame-request lambdas set `ReqFrameCam` or `ReqFrameSnr` to true, await the service, and then touch the panels directly. They probably run off the UI thread, so setting `BackgroundImage` there is a cross-thread control access. The bigger problem is the flag. It is cleared only after the await, and only if nothing outside the empty catch throws. If `GetCameraFrame` throws, or `FindControlRecursive` returns null, the flag stays true. The caller presumably checks it before starting a new request, so that preview never updates again.

To fix this, I will put the whole body after setting the flag in try/finally, with the flag cleared in the finally. The panel work will move into `this.Invoke` so it runs on the UI thread. I also want to fix a subtle bug in the current order. The old image is disposed first, then `frame?.image()` is assigned inside a try whose catch is empty. If the conversion throws, the panel keeps a reference to a bitmap that is already disposed, and the next paint can fail. The catch will now set `BackgroundImage` to null so the panel never holds a disposed image. I am keeping the behaviour where only the first soil camera gets frames, and where the segmentation frame for `pnlDeteccoesRua` is requested only after the RGB frame is handled, both under one `ReqFrameSnr` flag.

There are edge cases. If the form is closing, `Invoke` can throw because the handle is gone. The finally still resets the flag, but the exception leaves the lambda. That seems acceptable for now, though the code that starts these lambdas probably deserves a look to see whether it observes the task. `CamerasSolo[0]` still assumes at least one soil camera, and `targetPanel` can still be null inside the invoke. I am not changing that, but a missing panel now faults only the current request instead of locking the preview for good.

The battery rows chain `Bat3V.ValoresLeituras.FirstOrDefault(...).atual.valor`. That throws when the battery object is null, when the readings list is null, when there is no reading for `Tensao` or `Corrente`, or when `atual` is null. Switching each step to null-conditional access lets the existing `?? 0` fallback apply, and the cast to dynamic still formats it as "0.00". The same change applies to all twelve rows for the 3V, 5V, 7V2, 12V, 19V and 24V batteries. The later rows that read `_Sensoriamento` stay as they are.

Tests should check four things. The start button stays disabled until a slow `FinalizarOperacao` completes. `ReqFrameCam` and `ReqFrameSnr` return to false after `GetCameraFrame` throws. A frame whose conversion fails leaves the panel's `BackgroundImage` null. A battery with no readings, or with a reading whose `atual` is null, shows "0.00" in both its voltage and current rows instead of throwing.